In the equipment dictionary screen, the pager does not track the page actually being loaded. The equipment list is fetched for the requested page, but the model's PageIndex is never updated, so the pager can show a different page from the rows listed. The pager should always show the page being loaded.

The equipment loader takes an object pageIndex and converts it inline as pageIndex as int? ?? 0, so null or any non-int becomes page 0. It then passes that value straight to LisApiUtils.BaseEquipmentDatas without storing it. The page framework does not set the index itself; it leaves that to the model. As a result PageIndex stays stale, and the pager drifts from the list it is showing.

I'll assign the converted value to PageIndex before the request and then pass PageIndex to the call. That keeps one source of truth, and the null-to-0 rule is unchanged. Setting it before the await means the pager changes as soon as loading starts. The system-parameters loader, RequestRootSysParams, has the same gap and gets the same assignment. A test should load page 2 and check that PageIndex reads 2, and should pass null and check that both PageIndex and the requested page are 0.